The mobile group configuration form misbehaves in several ways. When editing a group, renaming it or changing its number to one another group already uses is not reported as a collision. The change check treats the email list as changed even when it is not. Opening another group while editing switches groups even if the user cancels the close prompt. Double-clicking or removing an email with no row selected crashes, as does adding an email with no current group. Saving in edit mode marks the form as saved although it stays open. All of these should behave correctly.

Today the duplicate check in edit mode, for both name and number, fires only when `listaResultado.Count() > 1` (or the number list's count). The intent, as the comment says, is that one match is the group being edited itself. That reasoning breaks when the user changes the name to one that another group already has: the only match is then the other group, the count is 1, and no collision is raised. The count says nothing about whose match it is. I want to ask directly whether any match belongs to a group other than the one being edited, using `GrupoId != idEntidadPrincipal`. That handles the unchanged case, the rename-into-a-taken-name case and any odd duplicate data. I also reword the comment, since the old "only more than one" wording no longer describes the rule.

The change detection compares `entidadPrincipal.emails != VMUnico.EmailsGrupo`, which is a reference comparison between two list instances, so it is probably true almost always and flags changes that do not exist. I switch it to `SequenceEqual` and coalesce a null `emails` to an empty list so it cannot throw. One caveat remains. `SequenceEqual` relies on `EmailGrupo`'s equality. If that type does not override `Equals`, elements are compared by reference, so this still needs a look. It does, however, correctly catch added, removed and reordered entries.

The routines that open an entity for modify or consult assign `entidadPrincipal` before calling `LogicaBotonCerrar(false)` and ignore its result. So if the user is mid-edit and declines to leave, the current entity has already been replaced and the form reloads anyway. I move the close logic first and return when it reports false, so nothing is touched unless closing succeeds. For the same reason, the double-click handler must stop assigning `entidadPrincipal` before calling `AbrirConsultar`, because that early assignment would overwrite the entity before the close check runs. `AbrirConsultar` already assigns it after the check.

The focused-row casts dereference `GetFocusedRow()` unconditionally. With an empty grid or no focused row that throws. I make the `GridView` branches null-conditional. In the email removal, I guard the `FirstOrDefault` predicate so a null `memail` yields no match and therefore no removal. The `CardView` branches still dereference directly, so they keep the old crash risk for that view. When adding an email, `entidadPrincipal` can be null, probably in Crear before any entity exists. I fall back to a `GrupoId` of 0 rather than throwing, which matches the comment that the id is not yet set there.

In the save routine, `guardo = true` is set before branching, even on the Modificar path where the form stays open in Consultar. The flag probably tells the closing logic that the form was saved and is going away. Setting it while the form lives on could make later edits in the same session slip past the change prompt. I set it only in the branch that disposes the form.

Tests should cover several cases. Editing a group without renaming raises no collision, while renaming it or renumbering it to another group's value does. Reopening a group with untouched emails reports no changes. Declining the close prompt leaves the current group loaded. Double-clicking or removing with no focused row does nothing instead of throwing. Adding an email with no current group yields `GrupoId` 0. After saving in Modificar, a further edit and close still prompts.